The doc comments in the extender protocol code are written two ways. Some summaries sit on one line. Others, such as several in the protocol entry class, open and close the summary tag on their own lines. Long one-line summaries run far to the right and are hard to scan, and the mix looks careless in review. I want every summary in the extender class, and in the related protocol files, written in the multi-line form. The wording of each comment stays the same, and the code must behave exactly as it does now.

The extender class documents its members with one-line summaries. These include the Name setter that sends the name to the extender, the UnlockCode property, SavedVersion, UpdateInfoMessage, DoConnect, ConnectTo, Join, InputFor, Disconnect, CreateKvmUpdate and Transfer. Some of them are long. The one on DoConnect explains that a local and a remote are connected either way round on the local's channels, and the one on InputFor explains the crossed video input. Both run well past a comfortable width. Elsewhere in the project, for example near the top of the protocol entry class, summaries already put the opening tag, the text and the closing tag on separate lines. So the codebase already has a convention, and these members do not follow it.

There is no functional problem behind this. It is a consistency fix: one documentation shape throughout, so that a reader and a reviewer see the same layout everywhere. The fix is mechanical. For each one-line summary I put the opening tag on its own line, the unchanged sentence on the next, and the closing tag after it. I keep the leading triple slash and the indentation of the member. I thought about wrapping only the long summaries and leaving the short ones inline. That would bring back the same mix the task asks to remove, so I convert all of them, including short ones like the one on CreateKvmUpdate.

The wording must not change, not even to fix phrasing I might otherwise adjust. These comments carry real meaning. Disconnect says a local disconnects every remote connected to it. UpdateInfoMessage says it is null when no update runs. Transfer says it sends no pieces for an activation. A reformat is not the place to edit that. XML doc output and IntelliSense trim the surrounding whitespace, so the displayed text stays the same. No code line inside any member moves or changes. That includes the partner handling in ConnectTo, the address lookup in Join and the UpdateStatus set at the start of Transfer.

The same pattern appears in files that go with this one, and I apply it there too. These are the MX extender base class, the virtual machine helper, the set-request command classes and the protocol entry class with its inter-manager link. In the mouse-glide configuration code I also write the single-statement lock bodies in block form. The getter for AllMGSConfigurations and the add path in AddMGSConfiguration become a lock with braces around the statement. Each lock still guards the same statement, so the locking behaviour does not change. Other files probably have leftover one-line summaries or brace-less locks, and I still need to search the project for them rather than assume this set is complete.

The edge cases are few. A summary must not pick up a stray blank doc line, and indentation must match the member it documents. Otherwise the generated documentation or a style checker might complain. Comments placed between attributes and members, or directly above expression-bodied properties, need the same care. Nested generics or cref references inside the text would need escaping, but none of the sentences here contain any.

Behaviour does not change, so I do not need new unit tests. What needs pinning down is that the project builds without new documentation warnings, and that the existing tests for connecting, disconnecting and firmware transfer still pass. Those tests confirm nothing moved except comments and braces. If the project runs a formatting or analyzer step, it should now report these files as clean for the summary layout.